In the assign-step creator that handles a pair of bit reserved words, the local holding the extracted tokens is named `list`. That says nothing about what it holds and makes the method harder to read. It should carry a descriptive name, and behaviour must not change.

The method collects the inner tokens of the node's PrimitiveExpression children into a list. It returns false unless the count is exactly two, then casts elements 0 and 1 to ReservedWordBitToken, returning false if either cast yields null. The local is called `list`, which names its container type rather than its contents, so anyone reading the later index accesses has to look back to see what the elements are. Renaming it to `tokens` makes `tokens[0]` and `tokens[1]` read clearly as the left and right bit tokens.

This is a pure rename inside one method. I'll update the declaration, the count check and both indexed reads together. The comparison against 2, the casts and the null checks stay as they are. Nothing outside the method refers to the local, so no other file needs to change. Existing tests for this creator should pass unchanged, and no new test is needed because there is no behavioural change.